The Teradata ALTER TABLE ... MODIFY node no longer builds. Its Copy method names ANSI keyword and punctuator members in an all-caps spelling (NO, NOT, UNIQUE, PRIMARY, INDEX, LPAR, RPAR), while the rest of the Teradata AST code uses the Pascal-cased members such as Keyword.Primary and Punctuator.Lpar. The same class also puts the coverage-exclusion attribute on a constant. The file should compile again without changing how Copy behaves. It matters because a node that will not build blocks the whole Teradata AST project, not just this clause.

Copy on this node takes one nullable flag per optional token. A null keeps the current token, true forces the keyword or punctuator, and false clears it. Modify always carries over unchanged. The rebuilt node comes from TdEmit.Instance.CreateAlterTableModify and is then passed to TrackCopy. The logic is fine. The problem is the member names in the ternaries. For the ANSI parts they refer to Miberia.AnsiSql.AST.Keyword.NO, NOT, UNIQUE, PRIMARY and INDEX, and to Punctuator.LPAR and RPAR. The neighbouring emitter code spells these Keyword.Primary, Keyword.Index, Keyword.Columns, Punctuator.Lpar and Punctuator.Rpar, and the LoggingLimitSqlText copy now resolves Keyword.And from the ANSI namespace. So the all-caps forms probably do not resolve at all.

The fix I want is to rename those seven references to the Pascal-cased members: No, Not, Unique, Primary, Index, Lpar, Rpar. Everything else in the expression stays as it is, including the casts to SqlKeyword, the Option<SqlPunctuator> wrapping for the parentheses, and the Empty fallbacks. One alternative is to add uppercase aliases on the ANSI types, but that leaves two names for every token and goes against how the other Teradata nodes are written. Another is to rewrite Copy around the emitter's convenience builders, but that would risk changing the keep, force and clear behaviour, which the comment above the call spells out.

One reference must not be touched. The aMP argument uses Keyword.AMP without the ANSI qualifier, so it resolves to the Teradata Keyword type inside this namespace, not to the ANSI one. It is cast through TdKeyword into Option<TdKeyword>. That member belongs to a different type, so renaming it along with the others could break it. I leave it unchanged unless the Teradata keyword type turns out to have changed too.

The second compile problem is near the bottom of the class. There, [System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage] sits on the uniqueKey constant. As far as I know, that attribute's usage does not allow fields, so the compiler should reject it on a const. Coverage tools have nothing to instrument in a constant anyway. I drop the attribute and keep the value 639276723623410019L as it is, because something probably relies on that key staying stable.

Other Teradata node files may use the same all-caps ANSI spellings in their own Copy methods. Those need a look. I should not assume this is the only place, but fixing them is separate from getting this file to build.

Tests should pin down the Copy behaviour rather than the spelling. Copy(unique: false) on a clause that has UNIQUE should give the same clause with UNIQUE gone and every other part the same. Copy(lpar: true) and Copy(rpar: true) should add the parentheses. Copy with every flag null should keep all existing tokens. The Modify keyword should always be the original one. A test that renders a copied node back to text would show whether the Pascal-cased members emit the same keyword text as before.